PlayPanelManager carries leftover locals that are never used, or are assigned and then overwritten before anyone reads them. Examples are a list in removeBallsAndFish that is never filled, an adMobEnabled flag, a wait time computed in updateScoreDisplay and never read, an unused spikyCrowning counter, and a copy of the selected level that is taken and ignored. The chapter number is set to -1 and then replaced right away in three methods. These produce compiler warnings and make readers hunt for meaning that is not there. I want them cleaned out with gameplay left exactly as it is.

The panel manager builds up dead state in several methods. removeBallsAndFish creates a List<Transform> called objectsToDestroy, but the loop that follows never adds to it or reads it. The game-over routine declares adMobEnabled as false and never reads it. updateScoreDisplay computes waitTime from 1.5f divided by timeTaken and then drops it. The timer branch declares spikyCrowning as 0 next to the warning-sound check and never uses it. The skip handler copies selectedLevel into l before it clears skipDone and calls LoadScene, and l is never read. Separately, three methods declare chapter as -1 and, one statement later, assign (selectedLevel - 1) / 25 to it. So -1 is never observed.

Nothing here is a functional bug. These are unused-variable warnings, plus misleading hints such as a -1 sentinel that suggests a "no chapter" case that does not exist. I will delete the unused locals outright. For chapter, I will fold the declaration and the assignment into one initialised int. That removes the sentinel without touching the integer division, so level 1 still maps to chapter 0, level 26 to chapter 1, and the comments about BackgroundImageN, WaveImageN and the y-position choice stay correct.

One thing to check before dropping waitTime is whether evaluating it could have mattered. It is a float division, so a zero timeTaken gives infinity or NaN rather than an exception, and removing it cannot change control flow. Removing the list allocation only saves garbage. The removed copy of the level in the skip path came before LoadScene, and nothing else depended on it. The surrounding calls, including iTween.Stop(waveObj), gameOverPanel and waveObj activation, resetObjects, and the timerSoundStarted logic, stay exactly as they are.

The same kind of tidy-up is happening elsewhere in the project. LevelManager.getSelectedLevel can return the GameManager value directly, and AndroidLeaderboardManager can drop its scratch index and cached length in favour of literal indices and achievements.Length. I will keep each of those edits mechanically equivalent too. Other files may still carry similar leftovers that need a look, but I will not chase behaviour changes there.

Because this is pure cleanup, what needs confirming is that nothing changes. The project should compile with fewer warnings. A playthrough at levels 1, 26 and a later chapter should still pick the same background and wave resources and wave height. The wave should still stay visible only in chapter 0. The three-second timer sound should still fire once, and a skip should still reload the scene once with the flag cleared.